The switcher class keeps two lists of crossbar input pins whose names point the wrong way. `s_pins` reads like "S-Video pins" but holds the composite inputs, and `c_pins` reads like "composite pins" but holds the S-Video inputs. Anyone reading the detection, current-source check or routing code can easily misread which connector is used. The lists need names that say plainly which connector type each one holds. Behaviour must stay exactly the same: S-Video detection, the current-source check and routing should work as they do now.

While enumerating crossbar input pins, the initialization code adds each pin reported as `Video_SVideo` to `c_pins` and each `Video_Composite` pin to `s_pins`. The logic itself is consistent. The "No S-VIDEO inputs found" check tests `c_pins.Count`. The current-source loop compares `get_IsRoutedTo` against `c_pins`. The `SVideoOn` setter routes `c_pins[0]` in one branch and `s_pins[0]` in the other. Only the names are wrong. Their letters suggest the opposite connector, so someone changing this code later could easily "fix" the wrong branch.

I'm choosing full descriptive names, `sVideoPins` and `compositePins`, and not just swapping the two short names. A swap would still leave cryptic single-letter prefixes, and anyone carrying the old meaning in their head would be confused. Because each identifier changes, every use has to move with it: the two field declarations, the two `Add` calls in the enumeration loop, the empty-list check, the `foreach` over current sources, and both `Route` calls in the `SVideoOn` setter. If I miss one, the build fails, so the compiler catches any leftover reference. The fields are private, so nothing outside this class should depend on the names, though a quick search is still worthwhile.

This is purely a rename, so the branches, messages and indexing stay the same, including the existing comments about throwing. A test should confirm the mapping is unchanged. An S-Video-typed pin must be the one routed when S-Video is turned on, and a composite-typed pin when it is turned off. The same current-source detection should follow from the S-Video list.